Tests that start the engine choose the first inbound's local port from an OS-assigned free port. That port can land in the ephemeral range, where outgoing connections or other test listeners can take it, or take the ports the engine derives from it. Port clashes make runs flaky. I want a port choice that stays clear of those collisions.

Right now each test binds a TcpListener on port 0, reads the port and releases it. The port comes from the system's ephemeral range, and some callers only retry or fall back when it is above 65000. The engine also derives more ports from the inbound port, up to +3 for the controller. Nothing checks those. Meanwhile the run's outgoing connections and other FreePort() listeners draw from that same ephemeral range, so any of the four ports can be taken between choosing and binding.

My plan is a shared helper in TestApp that picks a random base between 20000 and 32000, which is probably below the ephemeral range. It tries to bind all four ports from the base upward on loopback and loops until all four succeed. This is still a check-then-use race, but the window is much smaller. I also have to switch Rig, SettingsTests, ConnectionTests, ConnectModeTests and EngineTests over to the helper and drop their ad-hoc >65000 handling. A test should pin down that the returned port and the three after it all bind.